In voice mode, opening a recording's audio folder, or an artifact such as a transcript, goes through the alert service's generic path opener. The file or its folder should instead open in Finder on the Mac, with the outcome logged, so users can actually reach these files.

Today both spots in VoiceModeView call `_ctx.AlertService.OpenPathOrFolderAsync`. One is the fallback for the audio cache path, `item.AudioCachePath`. The other is `OpenArtifactAsync`, after its missing-file status check. The alert service is a UI-facing helper, not a dedicated opener, so it is probably the wrong place for "reveal this in Finder". It also gives no trace in the host log of what happened. I'll route both calls through a small mac-specific helper, `MacFolderOpener.OpenAsync`, passing the path and `_ctx.Host.Logger.Info` so attempts and failures get logged. I'd rather do that than extend the alert service, because other views can reuse the opener without pulling in alert UI.

The comment above the first call still talks about handing the path to the alert service. It needs rewording. The null-forgiving `_ctx!` stays on the first call. The artifact path already returns early when the file isn't found, so the opener only sees existing paths there. The audio path has no such guard in the lines I'm touching, so the helper should probably cope with a missing file itself, for example by opening the parent folder and logging. ScreenReaderModeView is adjusted alongside this (`refresh:` and an array for `HideWhileSelecting`), but that is unrelated. A test should check that an existing file is revealed, that a missing file falls back or logs, and that the logger receives a message in both cases.